During a Windows Media Player import, the progress position reported with each track counts every collection item, including non-audio items and skipped files. It can therefore run past the reported total. The position should count only the tracks actually sent, so progress reads correctly. The player should also be released once the import finishes.

The import first counts the valid audio items into numValid. It then loops over the whole collection and sends four notifications per track whose file exists: 991 with the position, 992 with numValid, 990, and finally 993 with the track XML. The position is i + 1, the loop index over every item. Skipped items and non-audio entries still advance it, so the reported position can jump or even exceed numValid. I'll keep a separate counter, initialised to zero before the loops, and pre-increment it only when the notifications are actually sent. That makes the first track report 1 and the last report the number of tracks sent.

If the first pass's count and the File.Exists check disagree, the final position can still fall short of numValid. That is probably acceptable, but a test should check that positions are consecutive from 1 and never exceed the total. I'll also call wplayer.close() before returning true so the player doesn't linger. Earlier return paths probably need the same cleanup, which still needs a look.